The comparison filter component on the dashboard is harder to read than it needs to be. Its two "Ejercicio" year dropdowns loop over the same list of years, but one calls each item `e` and the other calls it `m`, which reads like a month. The selected values for the year and month dropdowns also carry casts that add clutter. Sibling dashboard components are getting the same tidy-up. Please make this component clearer to read and review without changing what it renders: the same options, selected values, disabled state and change handling.

The filter component renders four selects: a base year and base month, then a compared year and compared month. Each select sets its "value" attribute from the matching field on `draft`, its "disabled" attribute from `Busy`, and an "onchange" callback created through `EventCallback.Factory.Create<ChangeEventArgs>`. The two year selects loop over `Years` and emit one option per entry, using the entry as both the option's value and its text. Functionally this is fine. The problem is legibility. The base-year loop names its item `e` and the compared-year loop names it `m`. Both iterate the same collection, and `m` sitting beside a "Mes" select suggests a month when it is actually a year.

For the rename I use `year` in both loops. The name says what the item is, and the two year selects then read identically, which makes it obvious they are meant to behave the same. The sibling components get the same treatment: `e` becomes `segment` in the donut, and copies of loop variables that serve no purpose are dropped in the line and monthly charts. I am keeping this file consistent with that work rather than inventing a different convention.

Each "value" argument currently goes through `(object?)draft.BaseYear`, and the same cast appears for `BasePeriod`, `ComparedYear` and `ComparedPeriod`. I want to drop these casts. The point I have to check is overload resolution. `AddAttribute` has overloads besides the `object?` one, including `bool`, `string?` and delegate forms, and removing the cast lets the compiler pick whichever fits best. If these draft fields are integers, as the year ones probably are, the call still lands on `object?` and nothing changes. If any of them is a string, the call moves to the string overload. That should still produce the same attribute value, but I need to confirm the field types before removing the cast. If any field is a bool or a delegate, I keep its cast.

No other files depend on these changes. The sequence numbers, the scoped-CSS attribute `b-suo16qm0e5`, and the callbacks (`ChangeBaseYear`, `ChangeBasePeriod`, `ChangeComparedYear`, `ChangeComparedPeriod`) all stay exactly as they are, so diffing and event wiring are untouched. Month selects that build their options elsewhere in the file are outside the scope of this work.

A test should pin down that the rendered markup is unchanged. Both year selects should list every entry of `Years` as an option whose value and text are that year. Each select's value should reflect the corresponding draft field. While `Busy` is true, all four selects should be disabled. Changing any select should still invoke the right handler.